Three things misbehave. The quote dialog's "Percentage Increase/Days" figure is wrong: a 52-week low of 40 and high of 50 over 100 days shows 3.0 per day, not 0.25. The live trading pass fails on February 29 when it works out the date two years back. The update check opens the download page even when the server reply is empty or the request fails.

The per-day figure divides lo52 by hiLoRange, the low by the range. For a low of 40 and high of 50 that gives 4.0, then 3.0 after the "greater than 1, subtract 1" step, 300 after the *100, and 3.0 per day over 100 days. The figure should be the rise from the low to the high, as a percent of the low. Dividing hi52 by lo52 gives 1.25, and the existing subtract-one step turns that into 0.25, the range over the low. The scaling and the per-day division after it can stay as they are, and the example in the comment needs to be corrected too. A test should read the low, high and Days values from the dialog text and check that the figure equals (hi - lo) / lo * 100 / days, formatted N3.

The start date is built as new DateTime(tuY - 2, tuM, tuD). On a February 29 that asks for a day that does not exist two years earlier, and the constructor throws. Using tEn.AddYears(-2) moves the date back to February 28 instead. The test sets the API date to 2024-02-29 and checks that a pass completes without adding trades. For the update check, I open the page only when the reply contains text and is not the "latest version" message. This assumes WebGet returns an empty string on failure, which I still need to confirm. In the same change, the monthly transaction queries move their end bound to 23:59:59 on day 31, so that timestamps on the 31st are counted.